The boss data class has naming mistakes that make it awkward to read and search. The public method for listing every boss ID is spelled "GatAllBossID". The parameter of LoadNewSettings is misspelled "upCoseArray". A local list in the upgrade-cost loader has a Hungarian name, "költségek", in an otherwise English codebase. Callers should use a correctly spelled method name, and behaviour must stay exactly the same.

In GameDataBoss the loader walks def.BOSS升级消耗 and groups entries into upCosts by bossID. The per-boss list is held in a local named költségek, which means "costs" in Hungarian. That stands out in English-named code and is easy to mistype because of the accented letters. LoadNewSettings takes a JSONArray parameter spelled upCoseArray, which looks like a typo for upCostArray. The public accessor GatAllBossID is a typo for GetAllBossID. I'll rename all three. The local and the parameter are confined to their methods, so renaming them cannot affect callers or change behaviour; the null check, loop bounds and indexing stay as they are.

The method rename is the only change that reaches beyond this file. I'll rename it outright rather than keep an obsolete forwarding alias, because the callers I know of are SelectBoss, which builds its card strip from it, and DataTablesTests, which asserts the IDs "anubis", "anubis1", "anubis2". Both get updated. I still need to search the project for any other GatAllBossID references, including string or reflection uses, before dropping the old name. No new test is needed. The existing DataTablesTests assertion, switched to the new name, pins down that the renamed method returns the same IDs in the same order.